Deleting items from the Hilbert tree corrupts it. After some deletions, searches miss items that are still stored, especially items that share a coordinate with the removed one. A node can also end up reporting the wrong corner of its box. Deletion also only checks that the stored item matches, so it can hit the wrong corner node when one item is stored at several corners. Separately, asking for the k nearest items when fewer than k exist returns them unsorted. Deletion should keep every remaining item findable, and the nearest-k query should always return results ordered by distance.

Today `Delete` treats a node as the target when `data == t.StoredData`, without looking at `LowAndHigh`. One item can sit in several nodes, one per corner, so the recursion can stop at the wrong corner. When it replaces a node, it copies only `StoredData` from the replacement. `LowAndHigh` keeps the old corner, which it must while the field is readonly, and `RepresentingPoint` stays cached from the old item. The node then claims one item's data with another item's point. The recursive call that removes the replacement also passes the caller's `lowAndHigh` instead of the replacement's. So it can fail to find the replacement or remove the wrong node.

The ordering is wrong too. This tree sends equal values to the left. The current code takes the minimum of the right subtree, or of the left subtree when there is no right subtree, and in that second case moves the left subtree to the right. Any remaining node whose value equals the new split then sits on the right, and a search that follows the equal-goes-left rule never reaches it.

The right choice for equal-goes-left is the maximum along the current axis. I take it from the left subtree, or from the right subtree when there is no left, in which case that subtree becomes the new left side. Everything that remains is then less than or equal to the split. I considered keeping the minimum and changing insert to send equal values right. That would change the search side as well, and the sibling k-d tree is being fixed the same way with a maximum, so both trees should follow the same rule. I'll add a `FindMaximum` that mirrors `FindMinimum`: at a level that splits on the axis, only the right branch can hold something larger; at other levels both branches are searched. It reads X or Y from `RepresentingPoint`, so that point must be fresh.

On the node class, `LowAndHigh` can no longer be readonly. I need a method that takes over another node's data and corner and clears the cached corner, and the comment on `RepresentingPoint` about staleness changes to match. The target match will require `t.LowAndHigh == lowAndHigh`. The recursive delete will pass the replacement's own `LowAndHigh`. After the recursion, `RecalculateRegion` still runs when `!bfound`. I must choose the subtree before I clear `t.Right` in the no-left case. The k-d tree's `delete` needs the same change, and the nearest-region pruning is being reworked alongside, which should be checked with these fixes.

In the k-nearest method, returning early when `nodeDataList.Count < k` skips the sort. I'll drop that early return and loop to `Math.Min(k, indices.Length)` so short lists come back ordered too.

Tests should cover these cases:
- Insert several boxes that share an X or Y value, delete a node with children on each side, and check that every remaining item is still found.
- Delete one corner of an item and check that its other corners survive and that the replacement node reports its new corner.
- Ask for k nearest items with fewer than k stored and check that the results come back in distance order.